Two things are missing when working with FLV files. First, a file's duration cannot be trusted unless every tag after the header is actually read. A file whose last tag is cut off, or that holds a tag of an unknown type, should be reported as unreadable rather than half-accepted. Second, there is no way to correct a number in the onMetaData script tag, such as a wrong duration, without rewriting the whole file. The goal is to fix such a value in place, found by its exact name, and leave the file untouched if there is no such number.

The reader already parses the header and records `m_uiDataOffset`. It can read a single tag with `_readTagAtLocation`, which advances a position pointer, and `_calcPositionOfFirstTag` gives where tags begin. Nothing yet goes through all the tags. So there is no duration taken from the real timestamps, and no check that the tag stream holds together. I will add a private walk over every tag. It starts at the first tag and runs while the position is below `m_ffb.GetLength()`. After each read it checks three things: the tag is non-null, the position landed exactly at the tag start plus `tag.TotalSize`, and the 4-byte previous-tag size still fits. If the position ends anywhere other than the announced end, the body was read short or the type is unknown. Any exception also counts as failure. The largest `m_uiTimestamp` goes into `m_uiDuration_ms` through `Math.Max`. That means the field needs to start from zero before the walk, and where the walk gets called from still needs a look.

For editing, I take the lock `m_oLock`, read the first tag, and continue only if it is an `FlvScriptTag`. I search its parameters by label with `FindAllByLabelPrefix(strName, true)` but accept only an exact label match whose type is Number. I set the value, serialise the list with `ToBuffer`, and write it back so it ends at the position the read left behind. This depends on `_readTagAtLocation` stopping at the end of the body, before the previous-tag size, which matches how the enumerator's `MoveNext` steps 4 bytes past it. It also depends on `ToBuffer` reproducing the body byte for byte apart from the 8-byte number. I prefer this in-place write to rebuilding the file through `_addFlvTag`, because it touches only one tag.

Tests should cover several cases. A file truncated mid-tag or mid-trailer should fail the walk. The duration should equal the highest timestamp. Setting the duration should round-trip while the file length stays the same. A name that is missing, or that matches only by prefix, or a first tag that is not a script tag, should leave the bytes untouched.